Log messages sent to the MIS display and Elrofen display targets never reach their text boxes, while microphone and camera logs do. Those two targets should show their messages in their own boxes, with the same running character count the other targets keep.

Right now `m_dcControlsReplaceChars` only has entries for `listBoxMicAuto` and `textBoxCameras`, and its comment says so. The switch that picks the destination `Textbox` has cases for those targets but none for `txtMISDisplay` or `txtElrofenDisplay`. A message for either display therefore gets no box. Any character-count lookup for them has no entry either, and an indexer read would throw. I still need to check whether that code uses the indexer or `TryGetValue`. I also want to see how `m_MISString` relates to the MIS box.

The smallest fix is to treat the two displays like the existing targets rather than add a separate path. I'll seed both in the dictionary at 0 and map them in the switch to `MisDisplayBox` and `ElrofenDisplayBox`. I'll also drop the "only these two targets" wording from the comment.

A test should log to each new target and check three things: the text lands in the right box, the count starts at zero and grows, and microphone and camera output behave as before.